In the sensor host's main loop, the variable holding the host protocol object is called `session`, but it is a `HostProtocol`, not a `SensorSession`. It also sits next to `session_time`, which tracks something else. This makes the request loop confusing to read and easy to misuse. The variable should get a name that matches what it holds, with no change in behaviour.

The `using` block builds a `HostProtocol` from a factory delegate that returns `new SensorSession(true)` and from `PawnIoPreflight.Check`. The result is stored in a variable named `session`. Later, when `RunningDriverStatus()` reports "available", the loop calls `session.TryRespond("sample-diagnostics", out response)` and casts the result to `DiagnosticEnvelope`. The name is misleading in two ways. The real sensor session lives inside the protocol, behind the delegate. And `session_time`, the stopwatch that bounds `ReadRequest` to eight hours, reads as if it belonged to this object when it does not. I rename the variable to `protocol` because it names the type it holds and leaves "session" for the sensor session.

This is a local rename only. The `using` disposal, the `TryRespond` call, its argument and the fallback envelope built from an empty `SensorReading` array all stay exactly as they are. The one thing I must check is every reference to `session` inside the `using` block, including any in the watchdog code, so that none still points at the old name. The compiler will catch any I miss, so a clean build plus the existing host tests is enough. No new test is needed, because behaviour does not change.